The shared math library now lives under the PrinefenMath namespace, and its head-technology enum uses new member names. The old members were NONE, STND and PP. The elaborator's five-axis code still refers to the old namespace and the old names, so the elaborator no longer builds against the library. That blocks the example host and the tests that compile the example piece. The file needs to build against the renamed library with exactly the same behaviour: the same defaults, the same joint computations and the same output values for every head type.

This file imports RalneVo.TpaMath and uses EnumTecnoTesta in several places. When building the spline generator, it casts the spindle's SpindleType to EnumTecnoTesta. If that gives NONE and rec.FourAxisNew is 0, it falls back to STND. The air-position handling calls GetFulcro with PP to fill item.gDouble1 and item.gDouble5. Three row builders share the same split: STND sets gDouble4 to 90, the "lato lungo prisma" case. PP takes gDouble4 from Offset2 and gDouble9 from Offset5. GetFulcro and GetFulcroUNIVER do their joint computation only when the head is PP.

The library now exposes its types under RalneVo.PrinefenMath, and the enum members are Nothing, NormaleCB and Prismatica. None of the old references resolve any more. Nothing in the logic is wrong. The file just has to follow the library's naming.

I could put a using alias on the old namespace name. That only covers the namespace, though, and enum members cannot be aliased. I could also reintroduce the old member names in the library as duplicates, but that keeps two vocabularies alive for the same values. A straight rename is cleaner, as long as it maps one to one by meaning: NONE becomes Nothing, STND becomes NormaleCB, and PP becomes Prismatica. Every comparison keeps its shape. The "lato lungo prisma" comment stays on the NormaleCB branch, because it still describes the 90-degree case.

The risky spot is the cast from SpindleType. Behaviour stays the same only if the renamed members keep the same underlying numeric values as before. Otherwise a machine's configured spindle type would silently map to another head technology and change gDouble4 and gDouble9. I need to check the enum declaration in the library, not just the names. The NONE-with-FourAxisNew-0 fallback needs the same care: Nothing must be the value a spindle without a technology actually reports.

The file still calls TpaIni.GetDirReport() for generatore.PathReport, while the example host uses PrinefenIni. Whether TpaIni still exists, or also needs moving to the new name, needs a look before I call this done. The rest of the elaborator, and any other project that uses EnumTecnoTesta or the old namespace, probably needs the same rename, so I'll search for STND, PP, NONE and TpaMath across the solution.

For tests, the example piece should compile end to end through the host. The expected sequence of CodOp values, the loading dimensions and the drill and mill rows should all match. Beyond that, I want the head-technology branches pinned down. A spindle configured as Prismatica should produce gDouble4 from Offset2 and gDouble9 from Offset5. A NormaleCB spindle should produce gDouble4 of 90. A spindle reporting Nothing on a non-four-axis record should behave like NormaleCB. Those checks would catch a value shift in the renamed enum that a successful build alone would hide.